The player update and render code is hard to follow because its local variables have cryptic names such as v_, y, m, ow, w, mt, pm, lf, oz, oldz, orz, tx_ and m_. Some are actively misleading: oz holds the X rotation and oldz holds Y. I want these locals given names that say what they hold, and the redundant float casts on maxTimer in the fractional-frame expressions dropped. Behaviour must not change at all: movement, dive sliding, frame timing and rendering should stay exactly as they are. The goal is to make the code readable so later fixes are safer.

The update routine does a lot of work with short locals. In the movement block, v_ is the current speed. It is raised to PitchSpeed or FieldSpeed through a temporary called y, and then used to rescale the normalized direction toward targetPosition. In the dive block, m is a per-tick slide multiplier. ow and w are snapshots of abt and Position taken before the step. mt is the frame duration that the long role and animation cascade computes and then stores into maxTimer. pm is the frame before the wrap check that ends a batsman's shot, duck or leave. On the render side, oz, oldz and orz save tmpRotation components so they can be restored after drawing. tx_ saves model.Texture, and m_ is the matrix returned by Render3D or GetMatrix. Nothing here is wrong in behaviour. The names just hide intent, and oz and oldz point at the wrong axis.

I'm choosing names from what each value is used for. v_ becomes speed and y becomes runSpeed. m becomes slideFactor. ow becomes stepStart and w becomes positionBefore, since w is what PreviousPosition gets when the step is longer than 1. mt becomes frameTime, because the comments already describe it as frame duration in timer units. pm becomes previousFrame and lf becomes leftHanded. The rotation saves become savedRotationX, savedRotationY and savedRotationZ, matching the component each one actually holds. tx_ becomes savedTexture and m_ becomes modelMatrix. I'm leaving m in the bounding-box call and sp in the shot-timing code alone. The task is about the clearly opaque or misleading names, and widening it invites churn.

In every frame + timer / (float)maxTimer expression the cast is redundant. maxTimer is assigned from frameTime, which takes float literals like 2.5f, so maxTimer is already float. Removing the cast changes nothing numerically. It's worth confirming the field's declared type before dropping it, though: if it were an integer, the division would change.

The risk in a rename like this is scope collisions. C# rejects a local that reuses a name from an enclosing scope. savedTexture, savedRotationZ and modelMatrix each appear in several render paths, so I need to confirm those paths are sibling blocks and not nested ones. The same goes for the two modelMatrix declarations inside the wasVis if/else branches. I also need to check that speed, frameTime or leftHanded don't quietly shadow an existing field or property. That would compile but could mislead a reader. The restore order of tmpRotation Y, Z, then X stays the same, and so does the early-return path, which leaves tmpRotation changed until the next render.

Some oddities stay exactly as they are because this is a pure rename. The keeper and non-keeper ground slide both use 0.975. The dive_left/dive_right branch and its else do the same multiply. The batsman speed branch can't run because batsmen are excluded by the outer condition. Those need their own look later, not as a side effect of renaming.

For testing, the point is to pin down that nothing changed. The project must compile cleanly. A deterministic replay of a delivery should produce identical player positions, PreviousPosition updates, maxTimer values per animation, and frame progressions, including the batsman AnimationDone transition on frame wrap. Spot checks should cover a fielder running at FieldSpeed, a dive_stand with known Accuracy, a bowl_fast with a known ActualSpeed, and a left-handed batsman's bounding box. Together those confirm the renamed values still flow to the same places.